Windows without a lookup field in focus, such as the server manager's options and mail detail views and a Task window, show lookup actions (Open Entity, Find Entity, CreateNew …) on their toolbars. Those actions belong only in the lookup field's own menu button. Other commands are also doubled on view toolbars: a scheduler view's toolbar repeats Exit, which belongs in the window's menu. The toolbars should stop showing anything that already lives in a menu, so they stay uncluttered and unambiguous.

The options test in this file loads the row, records MaxFileSize as "loaded", and then edits it. It checks nothing about what the window's toolbars hold. The lookup commands are probably merged into the view's toolbar from the field's menu, so they show up where they make no sense. In the same way, the view toolbar probably copies entries such as Exit from the window's menus and the tray's menu. I want the toolbar to leave those items to the menus that own them, rather than hiding them one at a time.

To pin this down, I record the toolbar state right after the options row loads, while the window is still untouched. I do it through the shared LookupItems helper on LicenseAndMailTests.Window. The helper joins the available toolbar items named Open Entity or Find Entity, or starting with CreateNew, so an empty string means none are there. I assert it equals "". The mail test and the Task lookup test get the same assertion. The Task test also keeps checking that the field's own menu still offers "Open Entity, Find Entity, CreateNew Folder". The scheduler test's expected Exit count on view toolbars drops from 1 to 0.